In the guidance object selection control, a selected guidance object that is set before the guidance objects themselves never appears. The tree shows nothing selected and the button text isn't updated until the selection changes again. The same thing happens whenever the guidance objects are replaced. The current selection should be reflected as soon as the tree is built or rebuilt.

Right now OnSelectedGuidanceObjectChanged does nothing at all while guidanceObjectTreeViewItems is null. Its comment says so: not even the button text changes. When GuidanceObjects arrives, the hierarchy is rebuilt from scratch with HierarchyBuilder.BuildHierarchy and assigned to treeView.ItemsSource. Any selection and expansion state is thrown away, and the SelectedGuidanceObject value the binding already holds is never applied. The dependency property system won't fire the changed callback again for the same value, so a binding that sets the selection first stays stale.

After building the tree, I'll read control.SelectedGuidanceObject and call the existing OnSelectedGuidanceObjectChanged with a synthesized DependencyPropertyChangedEventArgs (old value null, new value the current selection). That reuses the selection and button-text logic instead of duplicating it. I'm not trying to preserve expansion state, and I'll update both comments to match. If the selection is null or isn't in the new hierarchy, the handler has to cope; that probably needs a look. A test should set the selection before the objects and check the button text and tree selection, and also check that replacing the objects re-applies the selection.